Pressing the pvp button in the main city sends the single-pvp request, but nothing happens when the server answers. The client never enters the match's map, and when the match ends the cups report never appears. Players are left with no way into the arena and no feedback on cups won or lost or on the denounce reward. The client should handle the match-start reply by loading the map's scene with the player's head-up info, and handle the end-of-match push by showing the cups report.

Right now Register in the MsgPVP class is empty. It only carries a comment saying that the handlers which open frames will register there. SendSinglePvp sends an empty message on Pvp_SinglePvp, and no handler is registered for any reply, so the server's answers are dropped. I need two reply commands in the cmd enum, 3253 for the single-pvp reply and 3299 for the cups report, plus two proto contracts to parse them.

For the single-pvp reply I resolve map_id through s_pvp_info to its scene id, then look that id up in s_scene_list. If either lookup misses, I return quietly rather than entering a scene that doesn't exist. Otherwise I build a PvpSceneState named after the scene and set its MapID and battleModel from the message, so the state can probably decide whether to keep the score (battle_model 1 is the arena). I hand it to sceneMgr.enterScene and register MainPlayerInfoFrame with true. For the cups report I register PVPCupsReportFrame and fetch it by name from guiMgr. I set currentcups and rewardcups before calling ShowFrame, since showing the frame probably reads them to build the league bars. After that I set the denounce and total texts, with the total being cups plus reward_cups.

The tests should pin down several things. A match on map 1 lands in the obsidian_pvp01 scene with the score frame and player info frame open. At 150 cups plus 30, the report shows leagues 1 to 3, "Denounce:50" and "Score:180", the first bar fills and the second animates to 0.8. Pressing ensure sends LeaveRoom and closes the report. A second test covers the last-league case: 350 cups should show only the middle cup.